When a request has a customer address stored against it as well as the service location, the request's location address sometimes shows the customer's address. This happens whenever the customer address has the lower id. The location address should always be the service location, so staff see where the work actually is.

The location_address column in the request select list comes from a correlated subquery on request_address joined to address. It takes the row with the lowest address_id for the request. Requests can also carry a customer-type row, with address_type 'C'. If that row's address_id sorts first, it is the one reported as the location. The cause is that the subquery does not look at address_type at all.

I'll keep the same ordering and limit and just exclude 'C' rows. Rows whose address_type is null should still count, so I'll wrap it in coalesce(x.address_type, '') rather than compare it directly. A bare <> 'C' would silently drop null-typed rows. I'm not making it require one specific location type, because other types in use probably still need checking. A test should insert a customer address with a lower id than the location address against the same request. It should then check that the customer lookup's request_dets[0].location_address shows the location address.